Searching for ANT sensors misses devices whose receiver does not deliver extended data messages. The search only collects device numbers from extended pages or channel id replies. A plain broadcast or acknowledged page names no sender, so a sensor heard only that way never appears in the results. The search should still turn up such a sensor. A few doc comments in the sensor base class also describe behaviour the code does not have (channel choice, the unused key argument), and they should be corrected.

SearchForDevices opens a wildcard channel of the sensor's kind for SearchTime. Its listener adds a device number whenever an extended data message or a CHANNEL_ID_0x51 reply arrives. BROADCAST_DATA_0x4E and ACKNOWLEDGED_DATA_0x4F pages fall through untouched because they carry only the channel number and the 8-byte payload. When the stick or channel is not set up for extended messages, the search sees traffic and still returns nothing.

The profile code's OnChannelResponse already handles an unknown device id by calling requestMessage with CHANNEL_ID_0x51 on a broadcast. I'm using the same approach here: when a plain data page arrives, I request the channel id, and the existing 0x51 branch records the reply. I'm gating the request on heard.Count == 0. Without that, a steady stream of plain pages would send a request for every page. Once any number is known, the requests stop, which also means a wildcard channel locked onto one sensor is not queried over and over. While I'm in this file, I'm turning the AntController auto-property initializer into an explicit static readonly backing field with a getter; the behaviour stays the same. I'm also correcting the SetupAntChannel comment, which should say the next channel number in turn rather than the next free one, and the TryReadPage comment, which should say the key is not read.

The test should deliver plain 0x4E pages until the fake device records a request. It should check that the request names the channel's number and CHANNEL_ID_0x51. Then it sends a 0x51 reply for 500, followed by extended pages for 501, 502 and 501 again. It should expect the found sensors in the order 500, 501, 502, every one of them a CadenceSensor, with the channel closed once the search is over.